The world count is spread through the menu and map code as bare numbers. The background index wraps with a literal 12, and the island selector, the unlock scan, the out-of-range reset of the world index and the drawing of island backgrounds all use a literal 6 for the real worlds. The texture loading loops hard-code 6 too. If the number of worlds changes, every spot has to be found and edited by hand, and it is easy to miss one. I want each count defined once so these places stay consistent.

Right now ResetMapa sets indiceFondoPrincipalActivado to indiceMundoActual % 12. Several spots in the island menu hard-code 6. The selector move only happens when indiceMundoActual < 6. The uLimite loop scans listaMundos for i < 6. The index is reset to 0 when it is >= 6. The draw loop calls DrawFondoEscenario for i < 6. These numbers mean two different things, the total number of worlds and the number of "real" worlds, but only the literals carry that meaning. The texture loader also loops 1..6 for fondoNivelAmpliado_ and fondoMenuNave_.

I'll give each meaning its own named constant on cBaseExtendida: NUM_MUNDOS for the wrap, NUM_MUNDOS_REALES for the real-world bounds. The texture loader uses NUM_MUNDOS_REALES without a prefix, so the constants probably live on that class or something it inherits from, and they need to be visible there. I'm keeping two constants rather than one because the background wrap and the real-world limit are different quantities. Merging them would quietly change the % wrap. Every comparison keeps its exact operator: < in the selector and loops, >= in the reset. So behavior should stay identical as long as the constants equal 12 and 6.

Edge cases: listaMundos has to hold at least NUM_MUNDOS_REALES entries, or the unlock and draw loops will index out of range. The texture loops start at 1 and include NUM_MUNDOS_REALES, so the asset names still run _1.._6. A test should check that the constants are 12 and 6, that menu navigation and unlock computation behave the same as before, and that every per-world texture still loads. I should also search for any remaining 6 or 12 literals tied to world counts.